Reassigning one province from a theatre's area can corrupt that theatre's remaining list. If the id is a substring of a longer id, such as 2 inside 12, the wrong entry gets removed. Only the exact whole id should be removed, so theatre areas stay accurate.

TerritorySet builds its removal regex by concatenating the raw province id into "^prov|prov|prov$". It does not escape the id, and it has no word boundaries. Whatever matches first in provinces.Value is removed. With a list like "12 2 4 5", removing "2" matches inside "12" first and leaves the standalone 2 in place. So when another theatre takes province 2, the western theatre loses part of 12 instead. I'll replace the pattern with (?<!\S) + Regex.Escape(prov) + (?!\S). That only matches a whole whitespace-delimited token at the start, the middle or the end. Regex.Escape also keeps any special characters in an id from acting as regex syntax. I prefer this to splitting and rejoining, because the surrounding code already works on the matched position within provinces.Value.

The existing theatre test covers only ids that are never substrings of each other ("1 7" against "2 4 5"), so it never hits this bug. I'll first give the western theatre "12 2 4 5". Then the independent theatre takes "2 7", and western should become "12 4 5". After absorbing the other theatre, the result should be "12 2 4 5 7", which also pins the ordering.